The deserialization rule's list of dangerous types misses the Windows Forms AxHost nested State type because of how the name is written. Also, command-execution checks still run when the rule is turned off. Fix both so that turning the rule off disables it fully and the blocklist matches the intended type.

The blocklist holds "System.Windows.Forms.AxHost.State". Runtime type names for nested types use a plus sign, though, and other entries in the same list already do, such as "SessionViewState+SessionViewStateHistoryItem". Written with a dot, the entry probably never matches the type it is meant to catch, so I am changing it to "AxHost+State". The sibling deserialization rules carry the same list, so they need the same correction to stay consistent.

OnCommandExecuted goes straight to the code-exclusion check and beyond, and nothing in it looks at Mode. A rule set to ProtectionMode.OFF still does work on this path. I am adding an early return when Mode is OFF, ahead of the exclusion lookup. This puts the guard in the method itself rather than relying on callers to honour the mode. One sibling rule guards on NOT_CONFIGURED instead of OFF, which suggests the mode enums differ between those code paths. Tests should pin down two things: an OFF rule returns from OnCommandExecuted without consulting exclusions or acting, and a stream carrying AxHost+State is matched.